If the login dialog is accepted with an empty service URL, the app crashes when it adds the trailing slash. It should instead say "Enter the service URL." and show the login dialog again, keeping what the user typed, so that a blank field cannot take the tool down.

Today, when the login dialog returns OK, the code goes straight to SaveLoginData. That method copies theDlg.Url and checks Url[Url.Length-1] to add a trailing slash. The comment there already says an empty Url would throw at that index. So a blank URL field crashes the app instead of asking the user to fix it. I could guard inside SaveLoginData by skipping the slash when Url is empty. That would only store an unusable empty URL and let the failure happen later. Since the login loop already re-shows the dialog after a wrong password, the better fix is to check login.Url.Length before saving, show "Enter the service URL.", and continue. I'll update the comment in SaveLoginData to say that login asks again for an empty Url. I'll also dispose the dialog once the loop ends.

The existing Job1 test only covers the wrong-password retry. I'll extend it and rename it to Job1_LoginAsksAgainAfterAnEmptyUrlOrAWrongPasswordAndRemembersItsValues. It logs in first with an empty URL and the correct password and expects the "Enter the service URL." message. It then goes on with the wrong-password attempt and its "Error logging in. Try again." message. This pins down that an empty URL gives a retry rather than a crash, and that the dialog still works for the next attempt.